Every time EvoManager sets up its poolers, it creates a new part item pooler but never removes the old one. Old part item pooler objects build up in the scene across resets. The part item pooler should be cleaned up the same way the coin, food and dust poolers already are.

Right now the reset routine destroys the old dust pooler's game object (and, probably in the lines just above, the coin and food poolers the same way) when the instance is not null. Then it instantiates fresh copies. partItemPoolerInstance is reassigned from Instantiate(partItemPooler) with no teardown first. A comment even says the part item pooler is replaced without destroying the previous instance. So each reset orphans the earlier pooler GameObject, along with any pooled objects it owns. They keep living in the scene with nothing referencing them.

The fix is to follow the pattern already used for the other poolers. If partItemPoolerInstance is not null, destroy its gameObject before the new instantiation, then trim the comment so it only covers the slam pooler being created on demand. The null check handles the first run, when nothing exists yet. I'm leaving the slam pooler alone, since it has its own on-demand path through InsantiateSlamVfx. A test should call the reset path twice and check that only one part item pooler object remains afterward.